When a mana drain job completes, the jewel screen writes its private inventory copy back over the player's real inventory. Changes to the real inventory made since then can be lost, including a jewel the player has only selected. Completion should leave the player's inventory untouched, and the screen should show the real state.

On completion, after the reward handling (ManaLimit.AddXp and RefreshProgress), the handler copies the window's inv into G.self.player.inventory with Inventory.SkipSpecials. That copy is a private working copy that may have drifted. If the player has picked a jewel for the next job, current_craft holds it and it has probably been taken out of inv while it is still in the real inventory. Pushing inv back would wipe that jewel out, along with anything added to the real inventory after the copy was made. The class comment says the copy is written back when a job starts or completes, but the write at start is the only one needed.

So I reverse the direction: I reload inv from the player's inventory with the same SkipSpecials filter, set current_craft to null because the reloaded copy still contains the selected jewel, and call RefreshLayout so the picker redraws. I keep the reward roll after this. A test should select a jewel, let a job finish, and check that the player still has that jewel, that no selection remains, and that items the player gained during the job survive.